The barcode-orientation angle reported by the detection routines comes out wrong whenever the second- and third-order moments (M20, M30) place the pattern outside the first quadrant. The base angle is in radians, but the quadrant correction mixes in degree offsets, so rotated bars get nonsense angles. Both places that compute the angle should give a consistent value in radians over the full turn, so that downstream rotation and alignment behave correctly.

Both routines compute TheAngle the same way. A comment says the base value comes from Atan2 of the absolute moments. That makes it a radian value in the first quadrant, between 0 and π/2. The signs of M20 and M30 then fold it into the right quadrant by computing 180 − TheAngle, 180 + TheAngle or 360 − TheAngle. Those offsets are degrees, so the result is a mix of units. The first-quadrant case is untouched and stays a small radian value, while every other case jumps to roughly 180 or 360. Callers therefore see a discontinuous angle whose meaning depends on the quadrant.

The code could instead convert the base angle to degrees first, but that changes the unit in the first-quadrant case as well. It would also break whatever consumes TheAngle, which probably expects radians since Atan2 produces them. I still need to confirm that with the callers. Keeping radians and replacing the offsets with Math.PI and 2 * Math.PI is the smallest consistent fix. It must be applied identically in both places, because the two blocks are duplicates.

Edge cases: when M20 or M30 is exactly zero, none of the strict comparisons match, so the base angle is left as is. That behaviour is unchanged. A test should feed moment sign combinations for each of the four quadrants and check that the angle lands in the expected radian range: [0, π/2], [π/2, π], [π, 3π/2] and [3π/2, 2π]. It should also check that both routines agree for the same inputs.